The test suite never exercises the "activity per zone" menu entry or the per-day distance button on the car tab. Without coverage, a regression in either could ship unnoticed. Both should be pinned down the way the other menus and buttons already are.

The tests open each menu through the Open helper and assert which tab of tabControl1 ends up selected, for example temperaturaToolStripMenuItem leading to tabPageTEMP. activitatePeZoneToolStripMenuItem has no such check yet. I add one asserting it selects tabPageCV, which is probably the zone-activity page; I still need to confirm that name in the form. On the car-analysis path, the test already checks the per-range rows and the totals in listView3 for B-01-DEM. The per-day distance action behind xpButton28_Click is never invoked.

I set the panalak date picker to Monday plus 12 hours so it falls inside the day the fixture data covers. Then I fire the handler through WorkDir.Click and check the last captured message. I match it against a pattern, "^B-01-DEM: [1-9][0-9.]* Km\r\n$", rather than an exact figure, because the distance depends on computed data. The pattern still fixes the car name, a nonzero leading digit, the unit and the trailing line break. No production code needs to change.